The notch insertion code and its rotation jig are harder to read than they should be. There is an odd variable name with a stray suffix, an indentation slip, and several throwaway locals that only hold a value for one line. I want this tidied so the code is easier to maintain. Behaviour must stay exactly the same: registering notches with the dialog handler, computing parameters, and restoring rotation when a drag is cancelled.

In the command loop, the dialog handler is held in a local called handlerQ. It is locked, given each notch from _notches through Set, then unlocked. The trailing Q is unclear and means nothing here, so I'll rename it to handler. In insertNotches, the _calc.Reference assignment is indented deeper than the lines around it, which makes it look nested when it isn't. I'll bring it in line with its neighbours. In the rotation section, a double named Angle is set to 0.0 at the start of the try. It is then written once from jigRot.Angle and passed straight to _notches.SetAngle. The initial value is never read, so I can pass jigRot.Angle directly and drop the local.

The jig's drag method follows the same pattern. It copies res.Status into stat only to compare it against PromptStatus.OK, so I'll compare res.Status directly. None of this changes control flow. The cancelled-drag branch still restores Angle and br.Rotation from the saved rotation, and the lock, set and unlock order is untouched. There is no new logic to test, so a behavioural check is enough. A test should pin down that a cancelled drag leaves the block's rotation unchanged, and that an accepted rotation reaches SetAngle.